The phone-script tests for branches, the branch map, the notifications tray and reminders pick entries from the side drawer (`item list_slidermenu N`) without opening it first. A real user has to open the drawer with the home button before any of its rows can be tapped, and it closes again after each choice. The scripts should follow that same path: open the drawer every time before choosing an entry. They must still reach the same screens and capture the same dumps, so the existing assertions pass unchanged.

Every test in this file builds one command script and passes it to `Telefono.Ejecutar`. `Telefono.Pantallas` then splits the output into one screen per `dump`. The branch list and map tests start from `Inicio` (which only taps `tv_aceptar`), set a location, and go straight to `item list_slidermenu 6`. The tray and reminder tests start from `SesionAna` and call `item list_slidermenu 0` or `14` several times in a row, once after each save or swipe, to get back to the same section. None of these calls opens the drawer first.

The scripts depend on the drawer being reachable at any moment, which is not how the screen works. The drawer is hidden until the home button opens it, and picking an entry closes it. The account login in the other test class, `ComoAna`, already does `menu home` before `item list_slidermenu 8`. That is the pattern the rest of the suite should follow. The same change is being applied across the other job test classes, so I'm bringing this file into line with them. I'm not inventing anything new here.

I could make the harness open the drawer by itself whenever a `list_slidermenu` item is requested. That would keep the scripts shorter, but it would hide any case where the app can't actually open the drawer from the current screen, which is exactly the navigation I want these tests to exercise. A shared prefix constant, like `Devolucion` in the returns tests, doesn't fit well either. The drawer gets reopened in the middle of the scripts, not only at the start. So I'll add `menu home` inline before each drawer pick, the way `ComoAna` already does.

The repeated returns are the parts that need care. In the tray test, the second pass deletes with a swipe and then has to open the drawer again before `action_goto_notifications`. In the reminders test there are two round trips to entry 14 after `btnAceptar`, and each one needs its own `menu home`. It still needs a look what screen is showing after `btnAceptar` saves. If a fragment shows an up arrow instead of the drawer toggle, `menu home` could act as back rather than opening the drawer, and the following item pick would then miss. The returns tests also use a double `menu home` in one spot, which suggests that `home` behaves differently on nested screens. I also need to confirm that `SesionAna` doesn't leave the drawer open. If it did, an extra `menu home` would close it again.

I'm not adding or removing any `dump`. Because of that, the indices into `p` stay the same: `p[0]` and `p[1]` in the list, map and tray tests, and up to the fourth screen in reminders. The assertions should then hold without edits, including the `FragmentListaSucursales` fragment line, the four map markers, the "Bienvenida"/"Nueva temporada" entries, and the "Completa todos los campos" dialog text. Wait times stay as they are.

What the tests should pin down stays the same as before: the list going by state with a route from the set location in the detail view, one marker per branch with an info window that opens the detail, read and delete calls reaching the server for the tray, and reminders being created, edited and deleted on the server. The difference is that each of these is now reached through a realistic drawer interaction. If a drawer pick fails because the drawer wasn't open, the dump will show the wrong fragment and the test will fail.